The save button on the main form is named btnSaveAndRunGame, and its click handler is btnSaveAndRunGame_Click. The button is labelled "保存键位" and only saves the key bindings; it does not start the game. The misleading name confuses anyone reading the code or tests. The button and its handler should be named for what they actually do.

Right now the designer creates a button called btnSaveAndRunGame, wires its Click to btnSaveAndRunGame_Click, and adds it to the form's controls. The handler opens FilePath with a FileStream and writes the key bytes. The button text is "保存键位", which means "save key layout", so the name probably dates from an earlier idea of launching the game after saving. I'll rename the control and the handler to btnSave and btnSave_Click. Changing only the Text would not help, because the text is already correct; the identifier is what misleads. Location, size, tab index and text stay exactly as they are.

The rename has to reach everywhere the name is used. In the designer that means the field declaration, the construction, the Name property, the event hookup and the Controls.Add call. The handler method needs its new name too. The tests find the button by its Name string through Ui.Get<Button>(form, ...), so every "btnSaveAndRunGame" lookup must become "btnSave". Otherwise the lookup no longer finds the control. The tests should keep pinning down the same behaviour through the renamed button. A valid save writes the expected bytes and shows "已成功修改游戏按键！". A blank key shows "保存失败，请重新设置空白的按键。".